In the system-admin employee screens, a user who lacks PermAdmin is sent to a generic error page. The rest of the admin area is being changed to send such users to the sign-in page. After viewing an unknown employee code, or after removing an employee, the controller redirects to "Sys", which is probably not a real action, so the admin lands nowhere useful. The file should also build without the WebMatrix and MvcApplication.Model references that the project is dropping.

Right now the admin check, which passes only when the employee record for User.Identity.Name exists and has PermAdmin set, sends failures to "_Primary" on the Error controller. The other admin controllers are moving to RedirectToAction("Login", "Account"), so I'll use the same target here and the behaviour stays the same across the admin area. The two "return to list" redirects point at "Sys". The screen this controller serves is probably the SysAdmin action, since it builds a SysAdminViewModel, so both now go to "SysAdmin". One redirect follows a lookup where dbemployee2 is null. The other runs after the remove-and-log block, and it still runs whether or not that block executed. I'm not reworking those conditions.

I'm also removing the WebMatrix.WebData and MvcApplication.Model usings, because the project is dropping those dependencies. Once they are gone, I want the log call to be unambiguous. The other controllers are switching to the fully qualified RENRIRA.Web45.Code.Entity.Logs.Create, so I'll do the same here rather than add an alias. The arguments stay exactly as they are. A test should pin down three things. A missing employee record or one without PermAdmin must yield a redirect to Account/Login. An unknown id must redirect to SysAdmin. A removal must delete the record, write the "AdminRemoveEmployee" log entry and then redirect to SysAdmin. I still need to confirm that the SysAdmin action name matches what is actually routed.